The XML LINQ wrappers (the XDocument wrapper here, the XAttribute one beside it) still use BelmeZo.Type for annotation parameters and the GetWrappedType result. Other wrappers use VallaRel.Type or VallaRel.Core.System.Type. COM callers should see one Type wrapper across the whole VallaRel surface. Mixed names make signatures inconsistent and block moving onto one shared type.

Right now the XDocument wrapper's Annotation, Annotation_, Annotations and RemoveAnnotations take a BelmeZo.Type. Each casts it to System.Type before calling into _XDocument. GetWrappedType returns BelmeZo.Type and gives back base.GetType(). The CommandTrees wrappers already declare a GetType that returns VallaRel.Type. Yet they still spell other members as VallaRel.Core.System.Type, and the Xml.Schema wrappers use a bare Type. So the same concept goes by three or four names. I am settling on VallaRel.Type because it is already in use, and I am not adding another alias or namespace.

The method bodies stay the same. They depend on an explicit conversion from the wrapper to System.Type, which I still need to confirm VallaRel.Type provides. Returning base.GetType() as VallaRel.Type needs a conversion the other way. Whether that conversion is implicit or explicit still needs a look. The DispId values stay fixed, so COM dispatch is not affected. The same rename has to happen in the XAttribute wrapper, the CommandTrees files (including Array and ICloneable) and the Xml.Schema files. A test should call Annotation with a wrapped System.Type. It should check that the object passed to AddAnnotation comes back, and that RemoveAnnotations clears it.